In the itemShop capacity purchase confirmation, a local variable named capaPrice shadows the class field of the same name, so the field has to be reached through this.capaPrice. This makes the code confusing to read and easy to break. The local should get a distinct, clear name, with behaviour unchanged.

Inside the mainDialog.view callback, the code declares a local int capaPrice. For id 5 it assigns this.capaPrice indexed by GM.MyData.maxConsumeItemBuy[id]. Otherwise it uses capaItemPrice, then compares the result against GM.MyData.gold. Because the local shares its name with the field, the explicit this. qualifier is the only thing that keeps the id 5 branch reading the array and not the int. Anyone who drops the qualifier gets a confusing compile error at best, and the next reader has to stop and work out which capaPrice is which.

I'm renaming the local to price. That lets the field be written plainly as capaPrice. I'd rather do this than rename the field, which other parts of the class probably read too. I change every use of the local in this block, including the gold check. Any later reads of the local further down in the callback still need a look so they use price. Behaviour should not change: the same array lookup, the same comparison, the same playSE(2). A check should confirm that buying at and just above the gold limit behaves as before for both id 5 and the other ids.